The scene dump prints each live object's name, tag, 2D position, text and disabled behaviours, but not its rotation. Spinning objects like EnemySpin look static in the output. The dump should also show how far an object is turned, so that changes in rotation show up when a scene is inspected.

Right now the loop over Engine.Live writes two spaces, the name, the tag in brackets, the position cast to Vector2, any Text content in quotes and an "off:" list of disabled Behaviour types. Casting to Vector2 throws away everything except x and y, and rotation is never written. So a rotating enemy that stays in place prints the same line before and after. Only the z Euler angle matters for a 2D game, so I read transform.eulerAngles.z and append " turned " with the angle formatted "0.0". I only add it when the angle is not exactly zero, because most objects are never rotated and would otherwise carry noise on every line.

Edge cases: eulerAngles is probably normalised to 0–360, so the value wraps, and a tiny nonzero float still gets printed as "0.0". The noob-mode test gets a Turned helper and checks that EnemySpin turns 90 degrees in normal mode and 45 in noob mode over "wait 60". The other expected changes, such as Animator-driven rotation, still need a look.